The battle scene's map script no longer compiles. It still writes to the sheep and score members under names that `theSheep` and `score` no longer declare. That blocks the whole build, so a round cannot be played and the score scene gets nothing. The map should spawn and configure sheep and hand the round's results to the score as before, using the current member names.

Two members of `MapData` need fixing. The spawn code scales a new sheep's speed by `SZ`, gives it a random backward offset on z, and assigns `sheepPath`, all through the old names `speed`, `MOV` and `path`. `Score` fills the static `score` fields through old short names and copies the 70 bag slots into `ke`. The sheep prefab setup now sets `lp = 100` next to `ls` and `ly`, so `lp` is the speed value. `mh` takes the movement vector and `lo` the path. On the score side, the example reads `playerKey`, `stageKey`, `Stage`, `time`, `MaxTime`, `sheepPs` and `MaxSheep`, and the bag array is now `iScore`.

I am only repointing each assignment to the matching current member, not changing behaviour. `Name` still goes to the player key and `TRI` to the stage key. `SIC` and `goodsPoint` become the two maxima, and `SheepCount` and `SthCount` fill `time` and `sheepPs`. `time` reads oddly for a kill count, but that is what the score scene expects. `iScore` still has to hold at least 70 entries; I should confirm that where `score` is declared. Other scripts such as the tools, the number display and payment move to the new control names in step. A test should play a round and check that the score's fields equal the map's and control's values. It should also check that a sheep spawned after `SZ` changes has its `lp` scaled.